After the plugin re-reads its saved settings, DsMapList keeps returning the datastore list it held before the reload, so reloaded entries such as an NFS map with a non-default port do not appear. Callers should see the freshly loaded datastore maps after any settings read, including the restore after a failed import.

DsMapList caches _dsMapList the first time it is read, under _initLock, taking the entry for VsUtil.UID from DsMapDic. After that it never looks again. A settings read clears DsMapDic and fills it with new lists, so the cached reference points at a list that is no longer in the dictionary. From then on callers read old data and write to a list that nothing saves. Other work in progress makes this matter more. The NFS port now comes from the file instead of a fixed 2049, and a failed import now calls ReadFromDatabase to put the saved settings back. Both depend on DsMapList showing what was just read.

I could reset _dsMapList inside the read code. Instead I'll have the getter rebind whenever its cached list is no longer a value in _dsMapDic. This keeps the fix in one place and also covers any other path that replaces the dictionary. ContainsValue compares List references, which is exactly the check I need. A rebind picks up the current VsUtil.UID, and the doc comment needs updating to say the cache holds only while DsMapDic holds it.

The test should add an NFS map on port 2050, then write and read the settings, and assert that DsMapList reports port 2050. It should then make an import fail and check that a later write still saves that map.